Against the computer, the game-over check at the end of each machine move sees the machine (player 1) as the side to move, not player 2. So a position where player 2 cannot move, or has otherwise lost, is not judged for the side that must actually play next. The check must evaluate player 2 after each machine move.

Update in MachinePlayer returns early unless machinepaying is set, hand is 1, and no pause, test-over, astuce display or game-over state holds. It then calls the nextPlay matching the level, and only afterwards sets GameManager.instance.hand to 2. According to the task, each nextPlay ends with the game-over check. That check therefore still reads hand as 1 and tests the machine, which has just moved, instead of player 2, who must answer.

The simplest fix is to set hand to 2 before the switch instead of after it. The guard has already run, so flipping hand early does not stop this frame's move. I would rather not change every nextPlay or the check's signature. I still need to look at whether any nextPlay0–4 reads hand == 1 partway through, for example in capture or fly logic, and would now act differently. I will update the summary to explain the ordering. A test should have a machine move leave player 2 blocked and assert that the game is over against player 2.